The key-ordering logic for repository queries is written out twice, once in `EntityRepository<T>` and again in the Standard repository. Each copy reads the entity's key members from the EF model. I want a single shared implementation that both repositories use, so a fix to default key ordering reaches both at once.

At present, `SortRecords` in `EntityRepository<T>` gets the entity set for T from the ObjectContext through `IObjectContextAdapter`. For each key member in order, it builds a property lambda and chains `OrderBy` for the first and `ThenBy` for the rest, then creates the query with the provider. The Standard repository has an identical copy of this body. That copy is also the only reason it imports `System.Data.Entity.Core.Metadata.Edm` and `System.Data.Entity.Infrastructure`.

My plan is to move the body into a public static method on `EntityRepository<T>` that takes the `DbContext` and the query. Being static, it doesn't need an instance or inheritance. Both `SortRecords` methods then forward to it, and they stay virtual so subclasses can still override them. I would rather not make the Standard repository inherit from the other one just to share a single method. The Standard file then loses those two usings.

The behaviour shouldn't change. A test should check that a composite-key entity is ordered by every key in model order, and that the result from both repositories matches.